Pressing "receive all" on the missions page when no mission is in the Completed state throws an error, because the reward request code calls First() on an empty array. Tapping the button with nothing to claim should just do nothing.

Right now OnClickAllReceive filters down to missions whose condition is Completed and passes the result to OnRequestReceive even when the result is empty. OnRequestReceive reads the mission type with requestMissions.First().MissionDetail.MissionType. On an empty array that call throws before MissionComponent.Instance.ReceivingReward is ever reached. The doc comments on both methods already describe this failure, so the gap is known and written down.

I could skip the call in OnClickAllReceive. But any other caller of OnRequestReceive could pass an empty batch the same way, so I'd rather guard it once at the top of OnRequestReceive. If the array length is zero, it returns and sends no request. Both doc comments need updating so they say empty input is ignored. A test should check that an empty array causes no ReceivingReward call and no exception, and that a non-empty batch still sends the mission type from its first element along with all of the IDs.